The deck-delete test covers only the happy path: it opens the confirmation by calling the transition's confirm method directly, then presses Yes. It never exercises the delete button the player actually taps, and never checks that pressing No leaves the deck alone. Strengthen it so a cancelled confirm keeps the deck, and a later confirmed one removes it from both the server and the list.

The test currently builds two decks, shows deck select and checks that two are listed. It then calls `transition.ConfirmDeleteDeck` on deck 1, asserts that the `DeckResetConfirmModalWindow` is open, clicks Yes and settles. Because the test starts from the transition method, the wiring from a deck frame's button to that modal is never covered. The cancel branch is not covered either. A No button that deleted anyway, or a modal that could not be opened a second time after a cancel, would still pass.

I'll find the `DeckBaseContainer` whose `GetDeck()` has ID 1, looking through inactive children too, and call its `OnResetClicked` the way a tap would. Then I check that the modal is open, click No, settle, and assert that `UserDeckList.Count` is still 2. After that I click the same frame again and press Yes. The existing server and list assertions after that point probably stay as they are. Reusing the `confirm` reference for the second round assumes the modal is the same reused instance, which is worth a check. I'll rename the test so the name says No keeps the deck and Yes deletes it.